Several test classes each carry their own copies of the same small helpers: reading a label's text, counting pieces of a prefab on the board, finding an open screen, and reading a saved currency balance. Tests should share one definition so the copies stop drifting apart.

DragonBookTests defines a private static Label(Component, string), which reads a UILabel's text under a named child. It also defines Count(string), which counts DrawnObject.GuidMap entries whose PrefabName matches. LiveEventTests, AssetBundleTests, ConsoleTests and CompetitionTests each carry near-identical copies. CompetitionTests also has its own Tap, which does the same thing as the existing Press in GameTest. Every test class derives from GameTest, so I am moving Label, Count, Screen<T> and a Balance(CurrencyID) reader there as protected statics and deleting the local copies. GameTest then needs System.Linq.

There are edge cases. LiveEventTests' Count also skips dead objects, so it has to keep its own version, marked new, rather than quietly switching to the shared count. CompetitionTests passes Transforms to Label and Press, which works because Transform is a Component. Screen<T> should return null when no object has that name, where the old version threw. The tests should behave exactly as before. The real check is that everything compiles and still passes.